The private fields in ShowPopupComponent have unclear, inconsistently cased names: itemN, text, and descriptioN. They hide what each one holds, and descriptioN is easily mistaken for the description parameter. The fields should get descriptive names that say what they store, so the popup code reads clearly and matches the sibling document component. Behaviour must not change.

Right now Init copies its three arguments into itemN, text and descriptioN, then queues Show on FlowManager.Instance.AfterHideAction. Show later loads the item sprite from itemN, puts descriptioN into title.text and text into textbutton.text. The names say nothing about their role. "text" is generic in a class that also has TextMeshProUGUI fields like textbutton. "descriptioN" differs from the parameter "description" only by the case of its last letter. I rename them to itemImageName, buttonText and descriptionText. Those describe what each value feeds: the image lookup key, the button label, and the string shown in the title. Renaming the Init parameters or the Init signature would affect callers, so I leave them alone.

This is a pure rename of private fields. The only uses should be the assignments in Init and the reads in Show, but I'll search the class for any other references before renaming. ShowDocumentComponent has the same itemN/text pattern, so I'll rename those fields the same way to keep the two consistent. No test logic changes: the popup should still show the same sprite, title and button text as before.